In the colour sampling that runs when the user finishes a drag on pic_dst, the variables holding the mean colour are misnamed: the one called B holds red and R holds blue. A comment is needed to explain that the result is still correct. The names should match the channels they hold, and the picked colour must stay exactly the same.

The code takes the mean Scalar `s` of the selected rectangle in a BGR Mat. Val0 is blue and Val2 is red. Right now it stores Val2 in `B` and Val0 in `R`, then calls Color.FromArgb(B, G, R). FromArgb takes red, green, blue in that order, so the result is correct only because two mistakes cancel out. Anyone who "fixes" the names or the call without fixing the other will swap red and blue. I could swap only the assignments so `R` takes Val2. Instead I am renaming to `red`, `green` and `blue` so each name says which channel it holds. Each variable then maps to its own FromArgb argument, and the comment shrinks to a note about the BGR layout.

The declarations at the top of the block change too. The method probably uses R, G or B again further down, and I still need to check that. Behaviour must not change. A test should sample a pure red region and check that the colour added to colList has red 255 and blue 0. A blue region should give the reverse.